When a ChiJi canyon match ends, the client has no entry for opening the ChiJi end screen, so the result view for rank and kills cannot come up. The end screen needs to open from the in-battle HUD, and its exit has to take the player out of the battle.

The UI path table in UIPathData maps each UI name to a prefab path and a UIType. It already has ChiJiMainUI at "UI/ChiJi/ChiJiMainUI" as a TYPE_POP for the match entry. It has no entry for the end screen. So when the in-scene HUD, KuaFuChiJiMainUI (446, now parented under the main UI's top root), reacts to GC_ShowChiJiEndPanel, the UIManager probably cannot resolve the name to a prefab. I'll add ChiJiEndUI pointing at "UI/ChiJi/ChiJiEndUI" as TYPE_POP, next to the ChiJiMainUI entry. The key has to match the name the UIInfo.ChiJiEndUI lookup resolves to, which still needs a check.

The test should drive the whole flow. Match from scene 1402, land in 600, and check that the HUD shows the kill count and the alive-per-group labels. Then send the end packet and assert that ChiJiEndUI opens with rank, kills and people count. Clicking exit should send CG_OptOnCSEnd and return to scene 10. Cleanup closes ChiJiEndUI explicitly so later tests start clean.